When the archive folder holds more files matching the search pattern than the ARCHIVES array has slots, the scan keeps writing past the last slot and can fault or corrupt the module. The scan should stop after at most 60 files so a crowded folder is handled gracefully.

Right now the loop keeps going as long as IFILECOUNT is 0. FindFirstShared seeds that value, and FindNext probably keeps returning 0 for each further match. Each pass writes ARCHIVES[LI] and moves LI up from 1. Nothing in the loop condition limits LI, so the number of iterations depends only on how many files match LSSEARCHFILENAME. Once there are more matches than the array holds, the indexing runs off the end. I am assuming ARCHIVES is sized for 60 entries indexed from 1; I still need to check the declaration to confirm that 60 really is its upper bound.

The smallest fix is to add LI <= 60 to the while condition next to the IFILECOUNT test. The check then runs before every write, and the loop's structure stays the same. I also need to look at the code after the loop. If a find handle is closed there, it should still close cleanly when the loop exits on the cap rather than on a failed FindNext. I should also see whether anything uses LI afterward as a count. A test should use exactly 60 matching files and then 61, and confirm that slots 1 through 60 are filled and nothing is written beyond that.